The COLOR command shows the wrong colour. Given red, green, blue and alpha, the result uses the first value as alpha and the fourth as blue, so scripted colours come out wrong or see-through. The four values should mean red, green, blue, alpha, in that order.

In the COLOR case, the code reads four parameters into r, gg, b and a and clamps each to 0..255. It then calls Color.FromArgb(r, gg, b, a). That overload takes alpha first, so red becomes alpha, green becomes red, blue becomes green, and alpha becomes blue. The existing comment even admits this, but a script writer who passes "255, 0, 0, 255" gets an opaque colour with red 0, green 0 and blue 255, not red. The fix is to keep the parameter order users expect, red, green, blue, alpha, and call FromArgb(a, r, gg, b). I also rewrite the comment so it states the parameter meaning and no longer describes the swap. Clamping stays as it is.

Changing which parameters the user passes would break scripts that already use red-first, so I leave that alone. Scripts that relied on the old swapped mapping will change colour, and they probably need a look. A test should pin down that COLOR with r, g, b, a gives a d_color whose A, R, G and B match those values. It should also check that out-of-range values are clamped.